The DCOptimierer class exposes its wrapped optimizer through a property called `jg`. The name says nothing and reads like a leftover. Similar wrappers such as Freischalter and Modulverteiler carry the same kind of cryptic names. Callers, including new compatibility checks on DC optimizers, need a readable name for the wrapped optimizer. Equality and copying must behave exactly as before.

DCOptimierer holds an IDCOptimierer in m_DCOptimierer and exposes it through the `jg` property. Two places read that property. The shared equality logic compares `jg` for Nothing on both sides and then calls Equals on it before comparing Anzahl. Copy builds a new DCOptimierer from `jg` and Anzahl. The name `jg` is unclear and tells a reader nothing. I'm renaming the property to `Optimierer`, which says what it holds. I'm not naming it after the class, because inside the class that would be ambiguous with the type name. The sibling Modulverteiler wrapper has to qualify calls as Stufe.Modulverteiler for that reason. The Nothing checks, the Equals call, the Anzahl comparison and the Copy constructor arguments stay as they are; only the member they go through changes.

This is a breaking rename of a public property. Every caller that reads or sets `jg` on DCOptimierer still needs a look in the rest of the solution and must switch to `Optimierer`. Freischalter (`jh`) and Modulverteiler (`ji`) are getting the same treatment in this pass. A test should pin down equality: two instances with equal optimizers and equal Anzahl compare equal. When one optimizer is Nothing and the other is not, they compare unequal. The test should also check that Copy keeps both values.